The hideout's fires use item names that do not match the items they hand out. The constants for ids 71 to 73 read as raw meat, cooked meat and stew, and the pot makes its dish from meat and water. The item catalogue probably calls these meat, steak and mushroom soup, and has a mushroom. A player looking in the furnace or pot sees items that disagree with the code and its comments. The furnace should turn meat into steak, and the pot should make mushroom soup from a mushroom and water.

Today the constants at the top of the Island partial, which the comment says are item ids of Resources/Items.json, name 71, 72 and 73 as RawMeat, CookedMeat and Stew. Hideout stocks the furnace with two RawMeat and cooks each into one CookedMeat. It also stocks the pot with one RawMeat and one Water, and its single CPotRecipe turns those into a Stew. The names and the doc comment follow that story. Going by how the items are meant to read, 71 is probably plain meat, 72 steak, 73 mushroom soup and 74 a mushroom, though I still need to check the catalogue entries.

For the furnace, only the names are wrong. Ids 71 to 72 already give the right conversion, so I rename the constants to Meat and Steak and leave the numbers alone. For the pot, renaming is not enough. Mushroom soup made from meat is still wrong, so the pot's stock and its recipe ingredient have to move to a new Mushroom constant at 74, and the result becomes MushroomSoup at 73. I could have left the pot on meat and renamed only the output, since that needs no new id. That would keep the mismatch the player sees, so I do not. I also update the summary on Hideout so it describes steak and mushroom soup.

The pot's recipe and its stock have to change together. If the stock gave a mushroom while the recipe still asked for meat, or the other way round, the pot would never cook and the test would catch it by the missing soup and by the ingredients left in the pot. The cook timing stays as it was. The furnace's cookTime of 2 and its two pieces of meat are untouched, and so is the pot's cookTimer of 0.

The hideout test has to follow the new ids. The furnace assertions already count 72 and 71, so they stay, and only their comment changes. The pot assertion that the ingredients are used up must count 74 and water (13) instead of 71 and 13. It should still expect exactly one 73 in the pot after the frames run. That pins down both that the mushroom is the ingredient being eaten and that soup comes out.